When a user starts a workflow from the GUI, the server judges run rights and staging against the workflow object the caller sends, including whatever folder it names. It also saves an unknown workflow to the store before that check. A user without run rights should start nothing and leave nothing stored, whatever folder the caller puts on the workflow. The stored record should decide.

Today the start routine first looks the workflow up with m_DataManager.GetRecord. If the record is missing it calls CreateRecord with the caller's WorkFlow, and only then runs ValidateOperation and DoesConstructMeetServerStaging on that same caller object. So the rights check reads the caller's ParentID, not the stored one. A refused request for an unknown ID also leaves a new record behind. I plan to fetch the stored workflow once, keep it, and pass the stored record when it exists to both checks, falling back to the supplied WorkFlow only when nothing is stored. Creation moves below the check, so it happens only when the check passes and no record exists. Dropping the fallback would block every never-stored workflow. Checking only the stored parent while still creating first would leave the stray record.

The rest of the run setup still uses WorkFlow, and that stays as it is. Logging an instance for a workflow with no stored record probably needs a separate look. A test should cover these cases for a user whose run right is only on one folder. An unknown ID returns no instances and stores nothing. A stored workflow whose ParentID the caller changes to that folder still returns nothing. Once the stored record is really in that folder, a run yields exactly one instance.